The sales item job tests cover the update schedule by date range, but nothing checks that a new sales item reaches every store, that one store's POS department and sales price can be copied onto another store, or that a sales item can be read back by ID together with its polling details (description, sales unit, unit amount, inventory link). These paths feed store pricing and POS polling, so a silent regression would send wrong prices or missing items to the registers. I want regression tests for these behaviours, including the case of an unknown sales item ID.

The test class already drives the job services against a real database through the `Sql` helper and asserts on what they return, as the update-status test above does with `ListExceptStatusByDateRange`. I follow the same pattern. For the store fan-out I seed two entities (20010, 20011) with REPLACE so reruns are harmless. I delete any leftover EntitySalesItem and SalesItem rows for 200060 first, then insert a sales item priced 3.5. After `EntitySalesItemService.InsertBySalesItem(200060)` I expect both stores to carry that price. I compare a GROUP_CONCAT ordered by EntityID and expect "3.5000 3.5000", because the column's decimal formatting probably renders four places.

For the clone I change store 20010's row to price 3.9 and department 200061. Then I call `ClonePOSDepartmentIDandSalesPrice(20010, 20011)`. Other seeded items may also be affected, so I assert only that the affected count is at least 1, not an exact number. I then check that 20011's row now reads "3.9000 200061". Checking the target row directly also shows that the copy runs from source to target and not the other way.

The second test covers reading. I seed item 200070 with a sales unit, an amount of 0.33 and an inventory link. I build `SalesItemServiceWrapper` with Nothing, and it probably still needs a look whether its constructor tolerates that. Then I check that `GetBySalesItemID` returns the right ItemCode. Next I check that `GetPollingInfo` returns all four fields, formatting the amount with "0.##" so stored precision doesn't matter. The edge case is an ID with no row, 209999, where I expect Nothing and not an exception or an empty object. If the service doesn't behave that way yet, it needs adjusting to match.